On the hero selection screen, the pet model chosen through the pet picker can end up drawn behind the UI panels and be hidden. It should render above the panels so players can see the pet they picked. A regression test should guard this behaviour.

In the test class MoreGamesShareTests, I want to add a case that walks the real UI flow. It calls Start(), clicks the lobby's SkinButton, and opens the pet picker with choosePetBtn inside ChooseHeroPanel(Clone). It then clicks ChoosePetPanel to confirm, finds the spawned model at petSetting/petGo/model, and reads the renderQueue of its renderer's sharedMaterial. Panel draw order likely comes from render queue values, and a 3D model on the default queue can be sorted underneath them. So the thing to pin down is the exact queue value, 3300, on the model's material.

I could check only that the value is higher than some panel's queue, but that depends on panel depths I would have to look up. An exact value is clearer and catches drift. The wait argument of 10 on each click matches the other tests in this class. I am reading sharedMaterial rather than material, because accessing material would create a new instance and could hide whether the setting was actually applied. Whatever code sets this queue on the pet model still needs checking, to confirm it covers this path and uses this value.